The test classes each spawn the first creep of a wave their own way: a private helper in the effect tests, another in the combat tests, and inline steps in the wave tests. All of them should share one way of getting that first creep, so changes to spawning only need fixing once.

Right now `Creep()` in the effect tests and `FirstCreep()` in the combat tests do the same three things. They send `SendNextWave` to the Spawn object, wait one frame, and take the single active object from `FatmanPool`. `Creep()` returns the `GameObject`, so each caller then calls `GetComponent<BaseMonster>()`. The wave tests repeat the same steps inline. I'll move the `BaseMonster`-returning version into `GameTest` as a protected static, next to `Active`, and delete both private copies. Returning `BaseMonster` fits most callers. The first wave test only needs the position, so it can use `.gameObject`.

The reroute test is the tricky case. It waited `Seconds(1)` before reading the creep, not one frame. To keep the creep at the same point on its path, I'll add `Frames(29)` after the helper's single frame. I still need to check that `Seconds(1)` really advances 30 frames. The `_path` assertion on cell (6,4) should keep passing afterwards.